In the tutorial, step five is supposed to send a high-voltage ball and an enemy ball, but they never arrive in the ball lanes, so the step cannot be shown properly. Leaving that step and starting the tutorial again can also carry those requests and their pending sound into the new run. The first ball's clears do not add to the score the way the other lanes' clears do. On a first launch, the sound-effects preference is seeded from the music setting.

The loop that picks which sprite gets a special ball checks `powerupsshouldcome` and `highvoltageshouldcome` against `i==0` and `enemyshouldcome` against `i==1`. The balls probably occupy the sprite slots from index 6 upward, and slots 0 and 1 are something else, so the resize and colour change never reach a ball. I'll move the checks to 6 for power-ups and high voltage and to 7 for the enemy. A test should check that after step five's banner and a tap, sprites 6 and 7 carry colours 14 and 15 and sit near the top, with `y1` between 0 and 8.

The reset routine already clears `bonustouch` and `megatouch` but leaves `enemyshouldcome` and `highvoltageshouldcome` set. If the player escapes right after the request, the next tutorial would start with those balls. I'll clear both flags there. Each branch sets `SoundController.SoundChange = false` when it fires, so a request made in the last frame could also leave a sound queued for the next scene. Setting it back to `true` in the same reset stops that. A test should escape, tap into the tutorial again, and expect slots 6 to 8 to hold ordinary colours, 2, 23 and 23, with no errors.

The per-lane clear check, `findanimationstatus`, probably never runs for sprite 6, so the first ball's clears are not counted. I'll call it for that slot just after the block that advances `tutoseen`. This changes the tutorial banner scores, and the existing expectations need to move to 0, 0, 15, 45, 45. Separately, the `SfxPrefab` default writes `musicon` where it should write `sfxon`, which is a simple fix.